Two behaviours of the admin tooling have no automated test coverage. First, stopping an instance with the admin tool's service command should stop its SQL service. Starting it again should bring the SQL service back and also start the DorleNo_Cron scheduler, so scheduled jobs don't silently stay down after a restart. Second, the easy system-path wizard page should list only fixed drives with at least 4 GB free and propose a "LanvoTro" folder on the drive with the most free space. Both behaviours should be pinned by tests so regressions are caught.

The test class already drives installers and tools through the Run(dir, exe, args) helper inside a throwaway directory. The fake environment there records each service's state in a reg/services/name.state file. I read the second line of that file, using the lowercased service name. For the instance scenario I first install CKTWHEALTH with the SQLEXPR_GER.exe arguments and register DorleNo_Cron through sc.exe, asserting exit code 0 for both. I then call Admin.exe with "--command service Stop .\CKTWHEALTH --quiet" and expect "1" for mssql$cktwhealth. After Start I expect "4" for both mssql$cktwhealth and dorleno_cron. The cron service is the point of the test: starting the instance has to pull the scheduler up with it.

I don't assert the exit code of the Admin.exe calls. What matters is the resulting service state, and checking that is more direct than trusting the return value. Cleanup needs care. Both services are stopped in the finally block, and the directory delete is retried on IOException up to 40 times with a 250 ms pause, because stopped processes may still hold files briefly.

For the drive proposal I compute the expected set independently from DriveInfo.GetDrives(). It keeps drives of type Fixed with AvailableFreeSpace of at least 4L << 30 and orders them descending by free space. The panel builds its list during the non-public Init on WizardPanel, and lstDrives and txtDataDir are private fields. I reach them by reflection rather than widening the panel's API only for a test, and I pass a minimal CheckTask("x", null, null, null).

Edge cases: the test assumes at least one qualifying drive exists, otherwise ok[0] fails. Free space can also shift between my measurement and the panel's, which could reorder near-equal drives. That risk is probably acceptable on a build machine. The test pins two things: the item count equals the qualifying drive count, and the proposed data directory is the top drive's root combined with "LanvoTro".